The dot registry used by the editor event code is very hard to read and maintain. Its calls on the dot lists, the id and owner maps, text files, entities and transform components go through single-letter methods such as b, A, B, a, G, d, E and c, and through fields such as bmx and bmy. The same letter means different things on different types. The other editor code already uses descriptive names for these operations. I want this registry to use them as well, with its behaviour unchanged, so that it stays consistent with the rest of the editor and can be reviewed safely.

Today the registry keeps several collections: a per-instance `dots` list, a static `globalDots` list, the `registeredDots` and `localDots` maps keyed by id, and `dotsByOwner`, which maps an owner `Str` to an `ActionList`. Every operation on them goes through methods whose names give no hint of their purpose. Worse, one letter does different jobs. On `globalDots`, `A()` returns the count and `A(j)` removes at an index and returns the element. On `registeredDots`, `dotsByOwner` and `localDots`, `A()` clears and `A(key, value)` puts. `b` is clear, indexed get or add on the lists, but remove on the maps. Anyone reading `LoadFromConfig` or `RemoveDotEverywhere` has to work out each call from its receiver type and argument shape.

The fix is to use the descriptive names in place: `Clear`, `GetCount`, `GetAt`, `Add`, `RemoveAt` for the lists; `Put`, `Get`, `Remove`, `Clear` for the maps; `writeAllContent` for `TextFile`; `GetComponent` for entities; and `getPosition`, `getScaleX`, `getScaleY`, `getZAngle`, plus the `x`, `y`, `z` fields on `TransformComponent`, whose index becomes `TypeIndex` instead of `bmo`. The other option is to wrap the cryptic calls in local helper methods. That would only add a second layer of naming, and the sibling editor code already calls `GetComponent` and `getBaseObject` directly, so renaming the call sites is the consistent choice. The `TypeRegistry.A(...).A()` line that sets `TypeIndex` I leave as it is for now. It still needs a look on its own.

Because each letter maps to a different operation, I have to translate each call from its receiver and arguments, not by search and replace. In `LoadFromConfig`, `globalDots.b()` becomes `Clear`, and so do the three `A()` calls on the maps. In `RegisterGlobalDot`, `registeredDots.A(id, dot)` becomes `Put` and `dotsByOwner.B(key)` becomes `Get`. In `RemoveDotEverywhere`, `registeredDots.b(id)` becomes `Remove`, and `globalDots.A(j)` inside the `SaveDot` call must be `RemoveAt`. That call relies on the removed element being returned, so it gets passed to `SaveDot(..., true)`. The same pattern applies in the owner and target lists, where `A(i)` is a removal inside a backwards loop.

Some edge cases must not move. The removal loops run from the end so that removing at the current index does not skip elements. The owner pass in `RemoveDotEverywhere` matches by reference while the global pass matches by `myId`, as the existing comment says. I keep that difference, since this work is about naming, not behaviour. `FindDotByData` and `FindDotById` still return null when nothing matches. `GetDotsByOwner` still returns whatever the owner map holds, which is probably null for an unknown owner.

In `ComputeDotPosition`, the math stays the same: scale by the two scale factors, optionally made positive when `useAbsoluteScale` is set, then rotate about the transform's x and y by the z angle, with z moved by −0.001. The doc comment still mentions `bmx`, `bmy` and `c()`, so I update it to the new names so it matches the code. The fallback to the transform position when the dot is null stays as it is.

A test should show that behaviour is the same. `LoadFromConfig` should leave all four static collections cleared before it loads. `RegisterGlobalDot` followed by `GetRegisteredDot` and `GetDotsByOwner` should return the dot. `RemoveDotEverywhere` should remove the dot from all three places. `ComputeDotPosition` should reproduce the documented example: scale 2 with dot x = 1 gives offset (2, 0), and a 90° rotation turns it into (0, 2), with z lowered by 0.001.